The auto-align soft panel's Initialize routine and its alert-text refresh are cluttered with interface casts on nearly every line, for example ((ISoftKeyInfo)_autoAlignNormal).HelpContext or ((IOneOfNSelectionInfo)_autoAlignOff).ButtonData. In the same method, other lines already set properties on these fields directly, so the style is inconsistent and the setup is hard to scan. I want the setup to read as plain member access throughout, so the key definitions are easier to review and edit. Every key must keep its current help context, style, state, name, labels, button data and branch target.

Initialize builds six keys: the four exclusive auto-align type keys (_autoAlignNormal, _autoAlignLight, _autoAlignPartial, _autoAlignOff), the All-but-RF rotary key, and the Alert branch key. Each key is created through SoftKeyInfoFactory.CreateInstance and then configured. Almost every configuration line casts the field to an interface first: ISoftKeyInfo for HelpContext, Enabled, KeyState, Name, UserEnabled, Visible and the multiline label setters, IImmediateActionSoftKeyInfo for ButtonStyle, IOneOfNSelectionInfo for ButtonData, and IBranchInfo for BranchContext. UpdateAlertMode also casts _autoAlignAlert to ISoftKeyInfo just to read SoftKey.

The casts appear to be unnecessary. The same method already writes _autoAlignAllButRF.ButtonStyle, _autoAlignAlert.ButtonStyle, _autoAlignAlert.IndirectText, AddElement and SelectedEnumParameter with no cast. That suggests the declared types of these fields already expose the interface members. The casts are noise, and their mixture with uncast lines makes the code look as if some members need special handling when they do not.

My plan is to drop every cast and access the members directly on the fields. Before I do, I need to check how each field is declared and confirm three things. First, the declared type reaches each member through its inheritance chain. Second, none of the members is an explicit interface implementation on a concrete type. Third, no member name is ambiguous. The third point matters most for ButtonStyle on the one-of-N keys. The old code deliberately cast to IImmediateActionSoftKeyInfo there, and if the declared type inherits two interfaces that both declare a ButtonStyle, the plain access will not compile, or it will bind to a different member. The same check applies to ButtonData and BranchContext. If any field turns out to need a cast, the better fix is to change how that field is declared, not to keep scattered casts.

Behaviour should not change. A cast to an interface that the object already implements does not change which implementation runs for an implicit member. The values assigned also stay the same: help contexts 2002, 50041, 2003, 2004, 2005 and 2006, Multiline style for Normal, Light and Partial, Normal style for Off, Armed state, UserEnabled false, Visible true, the same resource labels and supplemental text, and the same AutoAlignType button data. I will leave the trailing whitespace after the Partial label line alone, because this cleanup is about the casts.

UpdateAlertMode keeps its null check. SoftKey may not have a control yet, so the as BranchButton test still guards the IndirectText write, and only the cast in front of SoftKey goes away. Nothing outside this file should need to change, since no signatures or declarations change. It is still worth a quick search for the same cast pattern in sibling panels, in case a follow-up cleanup should cover them too.

Verification is mostly the compiler: the build must succeed with no ambiguity errors. Beyond that, a test should create the panel and check that each of the six keys carries its expected help context, name, style, enabled and visible flags, labels and button data. It should also check that the Alert key's branch context targets AlignAlertPanelInfo, and that UpdateAlertMode still writes the indirect text when a BranchButton exists and skips it without error when the key has no control yet.